The state machine in TState has three faults. A transition runs the exit function of the state being entered instead of the one being left. Setting a state from outside does not restart the elapsed time. After passing through a state with no registered functions, a later outside Set does not re-run the next state's enter function. Transitions need to behave predictably.

In Update, when the update function changes m_State, the exit call reads m_Func[m_State][2]. At that point m_State already holds the new state, so the wrong exit runs. It should use oldState. Separately, Set only raises m_1stUpdate when m_StillUpdate is false, meaning when it is called from outside an update. It leaves m_Time alone, so the time keeps counting across an outside Set. I reset m_Time in that same branch, next to m_1stUpdate. Set calls made during Update are caught by Update's own change check. I still need to check whether that path restarts the time.

The early return for an unregistered state skips whatever normally clears m_StillUpdate. The flag is probably raised earlier in Update, so it stays stuck, and the next outside Set is treated as internal and never marks a first update. Clearing the flag on that return fixes this.

The test should pin down three things. A transition from 0 to 1 runs only the exit of 0. Time is zero right after an outside Set. Going through a state with no functions and then calling Set(0) runs the enter function again.